The users' administration cannot record, per account, which fields of a program's entity the account may not see or may not edit. Detail entities' fields also need this. Administrators need field-level control, with "not set" kept distinct from an explicit allow or block.

Today `CamposControleAcesso`, on this class that also holds `Visoes` and the last filter and view per user, is a `List<CampoEntidade>`. That type fixes what the list can hold. It cannot carry a per-account "block viewing" or "block editing" flag, and it cannot nest a detail entity's fields under the field that points to it. The new access field type carries `BloquearVisualizacao` and `BloquearEdicao` as nullable flags, where null means not set. It holds its detail fields in its own `CamposControleAcesso`, which is an `ArrayList`. I am making the program-level property an `ArrayList` too, so the top level and the nested levels have the same shape and can be walked by one recursive routine.

The cost is lost type safety. Every place that fills or reads this property needs a look, because those places probably add or iterate `CampoEntidade` and will now need casts. Tests should check three things. First, detail fields nest to more than one level. Second, null flags survive a round trip through serialization. Third, a field marked `CampoDetalhe` reports the right `GetIdEntidadeDetalhe`, including the fallback to an empty string.